The ProjectArchive extraction dialog still lives under the old `_3S.ElreVia` namespace and imports `_3S.ElreVia` namespaces, while the codebase is moving to `PELTELOR.ElreVia`. It needs to follow the new namespace so that it keeps compiling and resolving types alongside the renamed assemblies.

This dialog for choosing additional files to extract from a project archive is declared in `_3S.ElreVia.ProjectArchive`. It pulls in the Controls.Controls, Core.OnlineHelp, Core and Utilities namespaces under the same `_3S` root. Sibling files are being moved to `PELTELOR.ElreVia`, including the description dialog, the advanced extraction dialog and package management. If this file stays behind, its using directives will point at namespaces that probably no longer exist. Its partial class would also split away from its designer half and from the rest of ProjectArchive.

The fix is a mechanical rename of the root segment in the namespace declaration and the four using directives. I leave the class body alone. I don't add type aliases or keep the old namespace alive for compatibility, because every peer is moving at once and a half-renamed tree is harder to reason about. I still need to check that the designer file and any resources or fully-qualified `_3S` references elsewhere are renamed too. A build with no `_3S.ElreVia` references left is the main check, plus a smoke test that the dialog still opens.